The display utility code uses cryptic local names like `lt`, `a`, `st` and `b` in the box-to-drawing helpers. Readers can't tell what each variable holds. Rename them so they say what they are, with no change in behaviour.

In the box display helpers, the face path builds a triangle list called `lt` by looping over `a` and has each box append its 12 triangles. It then hands the array to `Tri3dDispUtil.GetFaceDrawing`. The line path fills a double array `st` at 72 doubles per box, using `b` as the loop variable and `p` as the write cursor. These names say nothing about what they hold. The rename is `tris`, `box` and `buf`, which matches the `buf`/`p` and `tri` naming being adopted in `Tri3dDispUtil` and the vec3d helpers. I keep `p` because it is already the cursor name used by `ToLineBuf`'s ref parameter.

This is a pure rename, so the logic stays as it is. That includes the presizing, the double enumeration of `boxs`, the `Stamp.V, 1` arguments and `rebuildable`. Because the renames are local, no callers need to change. A test only needs to check that the face and line drawings for a few boxes still produce identical buffers.